In the symbols dialog a user can build a filter on a field's values, but there is no way to add all of a field's values at once, and no way to keep the filter as a new symbol class of the chosen layer. Users want to select every value in one step and save the filter as a class.

Today frmSymbols lets the user pick values in lstValues and build clauses into txtFilter through btnFilter_Click, with the radio buttons choosing the operator. Nothing takes the finished filter anywhere. For "add all", the simplest path is to reuse btnFilter_Click rather than write a second clause builder. I check radioEquals, since Equals is the operator that accepts several values. I switch lstValues to MultiSimple so SetSelected can select every item. Then I call btnFilter_Click, so all the values go in as one group of clauses. I still need to confirm that btnFilter_Click really handles a multi-selection under Equals the way I expect.

Saving hands the trimmed filter and m_strLayer to callingForm2.AddSymbolClass in frmMapConfig2 and then closes the dialog. That method copies the layer's first class and puts the EXPRESSION in front of it, so the editor owns all file handling. An empty or blank filter must stop with a message instead of adding a class that matches nothing useful. A test should pin down three things: "add all" selects every item and produces one grouped clause; Save with a blank txtFilter shows the message and adds no class; and a real filter reaches AddSymbolClass and shows up in comboMultiSymbols.